For wave fill patterns (patterns 1 and 2), the continuous fill often leaves separate closed loops unjoined. This happens even when the loops look close enough to bridge under the given search distance, so the output is several polylines instead of one continuous path. Wave loops should join into one closed polyline whenever their straight-fill equivalents would. The doc comment should say what distance is actually searched.

ContinuousFill builds closed loops, smooths them, and passes them to JoinLoops together with bridgeWidth and searchDistance. JoinLoops connects loops that lie at most searchDistance apart and returns one polyline when every loop can be joined. For patterns 1 and 2 the pieces are waves of height dY. The waves keep off the border by half a wave's height, so the real gap between neighbouring loops is larger than for straight lines by about 0.5·dY. A searchDistance a user picks from print width alone then misses those loops, and the fill stays split.

I would rather not make users inflate searchDistance by hand for wave patterns, and I would rather not change how JoinLoops measures distance, since other callers may depend on it. Instead I add 0.5·|dY| to the search distance only when pattern is 1 or 2. The absolute value handles a negative dY. Other patterns, such as the spiral (3), get no extra distance. I also update the comment above ContinuousFill to describe the extra margin. A test should check that a simple rectangle filled with a wave pattern, at a searchDistance that works for straight lines, gives one joined closed polyline. It should also check that non-wave patterns behave as they did before.